When this component is disposed, its subscriptions to the theme-change and "malingChange" messages stay registered. The global message bus then keeps disposed instances alive and keeps invoking their handlers. Disposal should fully detach the component from both messages.

Right now the constructor subscribes to "malingChange" with an anonymous lambda that calls RefreshPrintBtn. The theme-change notification goes through the named method ThemeChangeEventNotify, which is probably registered under Constant.THEME_CHANGE. Dispose only tears down the designer components and never unsubscribes. EventsManager.MsgEvent is a process-wide bus, so it holds references to every instance ever created. After a component is closed, the next theme or maling change calls ApplyTheme or RefreshPrintBtn on a disposed control. That can throw, and it leaks memory.

An anonymous lambda can't be removed because there is no reference to pass back. So I'll turn it into a named MalingChangeEventNotify method and subscribe with that method group. In Dispose, only when disposing is true, I'll call RemoveListener for both messages before disposing the components. I still need to confirm that RemoveListener matches handlers by delegate equality, which works for method groups on the same instance. I should also confirm that the theme subscription really uses Constant.THEME_CHANGE.

A test should create and dispose the component, fire both messages, and assert that neither handler runs and nothing throws.